Script triggers and cinematic events that just switch the lift on or off must still say whether it snaps back to its start position. Toggling should default to leaving the lift where it is, with snapping as an opt-in, and parameter names should reflect the callers' intent.

Right now ToggleLiftActive takes isActive and a required resetPosition. When isActive is false it sets liftDisabled, and when resetPosition is true it calls PositionInstant(startingLiftPosition). Every trigger has to pass both arguments even though most only want to flip the lift on or off. I am renaming the second parameter to instant and giving it a default of false. Existing two-argument calls keep their behaviour, and one-argument calls never snap. Callers that pass the old name as a named argument (resetPosition:) would stop compiling, so I still need to search for those.

TryActivateCarriage's startLift becomes isPrimaryInput. The logic stays the same: at Top or Bot it returns true, and only when the flag is set does it call ActivateLift toward the other floor. The comment changes with it. A test should check that a one-argument ToggleLiftActive leaves the position alone, that passing true snaps to startingLiftPosition, and that TryActivateCarriage(false) returns true at either floor without moving the lift.